Each editor UI test class in the primitive test suite carries its own private copies of the same small helpers. One lists the visible controls of a given name from top to bottom, one clicks a named button and lets the message loop run, and one switches the editor to a tab page the way a user would. The copies are nearly identical but drift: some classes also keep a private Type. Move these helpers to the shared Ui test helper class so every editor test uses one definition and new tests don't copy them again.

In this test class, the multi-channel IV sweep editor tests call three private static helpers defined at the bottom of the file. Rows<T> finds every control with a given name under a root. It keeps the visible ones, orders them by screen Y via PointToScreen, casts them to T and returns an array. Click finds a Button through Ui.Find, calls PerformClick, then Application.DoEvents. Open takes the concrete MultiChannelIvSweepSetupEditorUI, calls its SelectTabPage with the page, then DoEvents. The sibling test files for the list sweep, CV sweep and sampling editors use the same three names with the same bodies. At least one of them also has a private Type for vector fields. These are copies, not per-editor behaviour, and any fix to row ordering or event pumping has to be made in every one.

The shared Ui class already has Host, Find, Pick, Type and OnNextDialog, so it is the natural home. Rows and Click move there almost unchanged. Both take a root Control and a name, and nothing in them is tied to a specific editor. Open is the awkward one. It depends on the editor type, because each editor UI class has its own SelectTabPage, and there is probably no common base or interface I can rely on. I could add an interface to the production editors, but that changes product code just to tidy tests. Instead the shared Open takes a delegate that accepts a TabPage, plus the page. Callers pass the method group ui.SelectTabPage, so the call reads Ui.Open(ui.SelectTabPage, ui.MeasurementPage) and keeps the "select as the user does" behaviour. That behaviour includes the editor leaving the previous page and refreshing the new one, followed by DoEvents. I need to check that SelectTabPage returns void with a single TabPage parameter on each editor, so the method group converts to Action<TabPage>.

For Type, the shared Ui.Type has to accept TextBoxVectorField as well as the numeric and string fields. The list sweep test types "0, 1, 2" and "1m, 2m" into vector fields. Whether the existing Ui.Type already takes any Control, or needs an overload, I still need to check in the shared class.

Edge cases come from Rows. It filters on Visible, so it only works while the form is hosted and the page is shown. That is why the tests call Open before reading the measurement page. Ordering by screen Y assumes rows are stacked vertically with distinct positions. Cast<T> throws if a same-named control has a different type, which is acceptable in tests. Rows must keep exactly this semantics when shared. Otherwise the asserts on channel order, such as SMU1, SMU4, SMU2 after two Up clicks, would silently change meaning. Click must keep the DoEvents, since the editors react to button clicks through queued events.

Every call site in this class changes to the Ui-prefixed form, including the use inside the OnNextDialog callback that reads the textBox_Width rows of the dialog. The private helpers then go. The same conversion applies to the list sweep, CV sweep and sampling test files, and to any other editor test that defines its own copies. Once all callers are converted, the System.Windows.Forms and Linq usings stay in this file, because RadioButton, Form and Select are still used here.

No new test is needed. The existing tests are the check: the channel reorder and delete test and the write-access test for the pulse setup dialog should pass unchanged against the shared helpers. It would also help to confirm that no test class still declares a private Rows, Click, Open or Type. Leftover copies would shadow the shared ones and let the drift return.